The word-game script keeps the loaded word list in a field named `ls`, which says nothing about what it holds and makes the word-picking logic harder to read. The field should be renamed to a descriptive name so the code reads clearly, with no change in behaviour.

In GamePlay, the private string array `ls` is filled from word_database.txt in streaming assets via File.ReadAllLines. It is then indexed with Random.Range(0, ls.Length) in two places: the start method, when the Text component is not "start", and GenerateWord. The name reads like a leftover shell command and hides that this is the word list. I'm renaming it to `words`. Comments alone wouldn't fix every use site, so a rename is the honest fix. This fits the same naming cleanup I'm doing elsewhere, such as closestEnemy to targetPosition in HomingBullet and achMapping to skinMapping in Skinmanager.

The field is private, so every reference should be inside this class. I'll still search the file for any other `ls` use I might miss. Serialized data isn't affected, because private fields aren't serialized by default. Behaviour must stay identical. A quick play check is enough: words should still be drawn from the file and shown after GenerateWord, with the pointer reset to 0.